When the UI language changes, the chart's localization refresh doesn't reach the main series indicator. The call goes through `chart.Mass`, which is not the right target. The main indicator's labels should update like the rest of the chart. The file also pulls in several namespaces it no longer needs.

In the localization handler, the code sets `chart.BarsUnit` from the `"chart.bars"` resource. Then, when `chart.Mass` is non-null, it calls `RefreshLocalization()` on `chart.Mass` and finishes with `chart.Refresh()`. The refresh is aimed at the wrong object. The thing that shows localized text on the main grid is `chart.MainIndicator`, so that is where `RefreshLocalization()` should be called. I keep the `chart.Mass != null` guard. That does leave an edge case I need to check: `MainIndicator` could be null while `Mass` is set. I'll check whether `MainIndicator` is always present whenever `Mass` is, and whether `MainIndicator` actually exposes `RefreshLocalization`.

The chart panel is being reorganized alongside this work, so I'm also dropping usings that are now dead: `cash.Association`, `chart.gui`, `chart.trade`, `PTLRuntime.Geometric.Width` and `trade.message`. After that, the file has to compile without them. A test should switch the language on a loaded chart and confirm two things: the main indicator's labels change, and `BarsUnit` matches the new resource.